When I edit a calibration level attribute in the method, such as LevelConcentration, the level's last-update time is refreshed and its stored response factor is cleared. Undoing that edit restores the attribute I changed but not the response factor, which stays blank, and the timestamp is not restored either. Redo does not consistently reapply the side effects. The problem gets worse when the edit is made directly on the row while the data set is already updating itself. An undo should return the level exactly to its earlier state, including the response factor and update time.

Right now, CmdSetMethodCalibrationAttribute does its side effects in the constructor. It builds a second CalibrationRowId, because the base constructor's ID cannot be reached from there. It then writes DateTime.Now into LevelLastUpdateTime and null into LevelResponseFactor through context.MethodDataSet.SetColumnValue. This happens when the command object is created, not when it is invoked. Nothing records the previous values. The base class's Undo only reverts the single column the command targets, so after an undo the response factor stays null and the timestamp keeps the new value. Redo never touches either column again.

I'll take the constructor work out and override Do, Undo and Redo. In Do I find the row through RowId.FindRow(DataSet) and capture the old LevelLastUpdateTime and LevelResponseFactor. I remember the new timestamp and write the two level columns, then call base.Do. Undo calls base.Undo first and then puts back the captured values, which mirrors the order Do used. Redo writes the same stored timestamp again rather than a fresh DateTime.Now, so a redo reproduces the original edit. Keeping RowId and DataSet from the base class also removes the duplicated row ID. I could have made the extra columns separate commands in a compound, but the command infrastructure already gives per-command undo state, and keeping it inside this class keeps the three columns together as one user action.

One edge case matters. When the user edits the row directly, this command probably runs while the data set is in its SelfChanging state, and in that state SetColumnValue writes nothing. So the helper that writes the two columns saves DataSet.SelfChanging, turns it off, and restores it in a finally block, so an exception can't leave the flag wrong. I only clear it around my own two writes and leave the base command's write alone. The captured old values may be DBNull. That's fine, because I restore whatever object was in the row.

The test should add a target compound and a calibration level with LevelConcentration 1.0 and LevelResponseFactor 2.5. It then invokes the command to set LevelConcentration to 5.0 and asserts the response factor is null. After ctx.Undo, it asserts the concentration is back to 1.0 and the response factor is back to 2.5.